The Tinkoff connector reports the wrong cash balances on portfolio updates. The position-money figures are actually futures holdings, so users never see their real available and blocked money per currency. Cash should come from the account's actual money balances.

When building the portfolio update, the code fills FuturesMoney, SecuritiesMoney and OptionsMoney from the matching collections on item.Position. PositionMoney, though, is projected from item.Position.Futures too, which is a copy-paste slip. Its Available comes from the futures Balance and its Blocked from the futures Blocked. So the cash list is a duplicate of futures positions, and it is empty when there are no futures. The fix is to project from item.Position.Money instead and read its AvailableValue and BlockedValue.

Those values are probably the API's money-value type, not plain numbers, so I need an explicit cast. I go through decimal and then to double to match the double fields on TinkoffPositionMoney. It is still worth checking that the decimal conversion exists and keeps precision for units and nanos. Money entries carry no InstrumentUid, so I set only the amounts. A test should feed a stream item with distinct futures and money entries and check that PositionMoney reflects only the money entries.